The host's typed command loop has no way to move a settings slider. Brightness, volume, field of view and the other settings sliders can't be driven, so a scripted run or test can't show that changing a setting applies it and saves it. I want a command that sets a named slider to a value and reacts the way dragging it would, including saving the setting.

Right now the loop knows frames, key, click and quit. The click case looks the object up with GameObject.Find, prints "no object" plus the name when it's missing, and otherwise sends the method with or without an argument. Nothing can reach a Slider. Sending a message won't do it either, because the menu's change methods read the slider's own value, and that value has to be set first. The simplest route is to set Slider.value directly. In Unity that raises onValueChanged, just as a drag does, and the scene builder is going to wire each settings slider's onValueChanged to the matching menu method. So the new slide case takes an object name and a value, finds it, gets its Slider and assigns the parsed float.

Both click and slide now need the same lookup and the same "no object" message, so I'll pull that into a small Find helper that prints and returns null. Each case then just breaks on null. The value is parsed with CultureInfo.InvariantCulture so that a value like -40, or a decimal, reads the same under any locale, in the same spirit as the existing Argument parsing. If the named object has no Slider, GetComponent returns null and the command will fail. I'll accept that for a test host. The header comment needs the new command added. A test should start rendering config, slide _brightnessValue to -40, quit, and check that the saved settings array holds -40 at the brightness index.